The text parsers for directions results name their nesting-depth parameter `num`. That name says nothing about its purpose, and readers only learn it is the nesting level from the doc comment. The parameter should be renamed across these parsers so the signatures describe themselves, with no change in behaviour.

In DirectionsResultParser.ParseResult, the integer `num` is the nesting level. It is passed to TokenHelper.SplitByToken to split the input, then incremented by one for the child parsers, GeocodedWaypointParser.ParseGeocodedWaypoints and RouteParser.ParseRoutes. The `<param name="num">` comment already calls it "nesting level", so the name is the only problem. I am renaming it to `level` and updating the doc comment so the param tag still matches.

Many sibling parsers follow the same pattern, including the geocoded waypoint, route and transit line parsers and probably others. I am changing them together so the convention stays the same everywhere. These methods are internal and callers pass the argument by position, so nobody outside needs to change. Named-argument calls to `num:` would break, and a search will confirm whether any exist. The rename touches no logic, so the existing parser tests should pass unchanged. No new tests are needed, because the split depth and the `level + 1` passed to children behave exactly as before.